When the bulk export cannot write the customer file, for example because the export folder is missing, the customers are still marked as exported. They are then never sent. Customers should stay unflagged whenever their file is not written, so the next run picks them up.

Today the export loop selects the rows whose ysnNew* column is true. It calls createOutputFile_Customer and then calls UpdateExportFlagCustomer with those rows no matter what comes back. The invoice, PO, inventory and probably supplier sections follow the same pattern. So bResult is captured but ignored, and a failed write still sets ysnExported. I am making the flag update depend on bResult in each section. I am not moving the flagging into the file writers, because that keeps the existing "rows selected before the file step" contract and touches the least code.

The test points tblExportPaths.strCustomerExport at a nonexistent '/missing/' directory. It expects the run to still return 0, which means the failure is logged and not fatal. It checks that the log mentions MS_ExportGen.createOutputFile_Customer, and that C1's ysnExported reads "False" afterward.